Boss Yao's state scripts identify their FSM states in mixed ways: the short `EBYS` enum, `EnemyStateList` constants, and `EnemyBossYaoStates` values without the `ES_` prefix. The flame-wave attack should register and leave its states through the same single state list as the other behaviours, so the boss keeps a consistent state set.

The flame-wave behaviour registers its state in `Start` with `(int)EBYS.ShootFlameWave`. In its update it hands `(int)EBYS.Idle` to `CheckAnimationFinished`, so the boss goes back to idle once "Base.FlameWave" finishes. The sibling scripts are moving their ids to `EnemyBossYaoStates` with the `ES_` prefix. If the FSM then sends the boss to `ES_ShootFlameWave` while this script has registered under another id, the transition probably finds no handler. So both ids here switch to `EnemyBossYaoStates.ES_ShootFlameWave` and `ES_Idle`. Nothing else in the file changes: the fireball-spawner lookup, the target lock and the breath positioning stay as they are.

I am keeping the integer casts. `AddState` and `CheckAnimationFinished` take ints, and the other scripts keep their casts too. I still need to check that `ES_ShootFlameWave` and `ES_Idle` exist in the enum, and that nothing else still uses `EBYS`. A test should confirm that the state registers under the new id and that the boss returns to idle once the FlameWave clip ends.